The script commands in this namespace don't agree on how they talk to the script processor. Each one uses its own names for the cursor action, result and command type. This one returns ScriptProcessor.Result values from a method typed to return ScriptCommandDispatcher.Result. Every command should use one shared vocabulary, so that it compiles against the processor and dispatcher and behaves consistently when executed.

Right now Execute sets hostProcessor.NextCursorAction to AdvanceToNextCommand. On success it stores player.RamensCollected.Count into the variable named by the raw output argument and returns ScriptProcessor.Result.Complete. If the player isn't found it logs and returns ScriptProcessor.Result.Incomplete. CommandType reports CmdType.Normal. The other commands spell the same ideas differently: NextLine, EXECUTE_NEW_LINE, MoveToNextCommandAndExecute for the cursor; Normal, Suspend, SUCCEEDED, Complete for results; Command, Instant and POSTFIX for type. The root problem is that no one naming exists, and this file even returns a result type other than the one its signature declares.

I'm settling every command on CursorAction.Advance, ScriptCommandDispatcher.Result.Success and Incomplete, and CmdType.Function. I map each one by meaning, not by alias. Complete and Normal become Success. Suspend and INCOMPLETE become Incomplete. Behaviour has to stay the same: the cursor is still set before any early return, so an Incomplete result doesn't re-run the command. Whether Function dispatches the way Normal did probably needs a look in the dispatcher.

A test should check two cases. With a known player, the named variable gets the count and the result is Success. With an unknown player, the result is Incomplete and the cursor still advances.